When the levels directory has fewer single levels than there are daily slots, refreshing the daily levels does not finish cleanly. It either hangs or fails while saving. It should fill as many slots as it can with the available levels, leave the rest empty, and save without error.

Today the fill loop in DailyLevelManager runs while levelIndex < dailyLevels.Length. It walks tiers by star count and skips levels already in dailyLevels. With fewer single levels than slots, every level is soon used, so the loop probably keeps looping without ever filling the last slots. Even if it got past that, the save loop reads dailyLevels[i].levelId for every slot, and the existing comment admits this throws on slots left null. I'll also stop the loop when levelIndex reaches l.Length. That is simpler than changing the tier logic, because each pass adds one unused level, so slots can never exceed the levels count. When saving, a null slot is written as -1 so it reads as missing. The loading side still needs a look to confirm it handles -1 as an empty slot.

The test trims singleLevels to two and calls RefreshDailyLevels(true). It runs the call on a task with a 5000 ms wait, so a hang fails the test instead of blocking the run. It then checks that the first two slots hold exactly those two level ids in any order and that slot 2 is null.